Recurring instalment plans never get a per-instalment amount, because the routine that should compute it is empty. That leaves nothing sensible to post for each period. Each instalment should be the principal spread over the instalments plus the plan's interest. For example, 1200 over 12 with a fixed 5 should give 105.

CalcMoneyPerTime has an empty body today, so moneyPerTime keeps whatever it had, and an instalment posts no meaningful amount. The interest mode is linked to a plan by InterestId. I look it up in InterestField.GetInterestField and assert that it exists, since a plan without its interest record is a data error. The interest Value has two meanings. Above 1 it is a fixed amount per instalment. At 1 or below it is a rate applied to columnMoney. I then add columnMoney divided by columnTime, rounded to Program.AppConfig.Money.DecimalPlaces, so the principal share follows the configured precision.

Some edge cases still need a look. A columnTime of zero probably needs guarding, or callers must keep it from happening. The rate case leaves the interest part unrounded. Tests should pin down the 1200/12/fixed-5 figure of 105, and also a rate-based plan. Posting due instalments when a file opens depends on this value. So a test should check that the posted entries move the balance by this amount.